Every caller that yields to the dispatcher before touching UI controls goes through Tabbles_decl.Dispatch. That name needs to become disp across the codebase, and all call sites must keep building and keep running their control work only after that step completes.

In this spot, the tabble-creation path computes the readable folder name with Misc.stringOfAkForTabble. It then takes the async from Tabbles_decl.Dispatch and binds a TabbleCreationStep after it through DispatchBindStep, so that only the control-building work runs after the dispatch. The other callers follow the same shape: ResetCursors, PreviewLoader, AddChildToPanel, the shutdown binder, the fsWatcher failure recovery and the rest each bind their continuation after the dispatch async. The member is being renamed to disp, so every reference to the old name has to switch.

I am keeping this to a straight rename of the call. The ordering stays exactly as it is: dispatch first, then create, still wrapped in AsyncPrimitives.MakeAsync. The explanatory comment still says "Dispatch", which is fine as plain prose. Some files are not covered here, so I still need to check them for remaining references to the old member. A build that compiles with no Dispatch references left is the main check. Any test should confirm that the creation step still runs only after the dispatch step completes.